Uninstalling an add-in whose manifest lists several assembly folders can half-delete it. If a later folder has become a link pointing outside the allowed area, the earlier folders are already gone before the uninstall fails. The check should happen before anything is removed, so an unsafe entry leaves everything in place.

Right now the uninstall loop over item.AssemblyFolders checks each folder in turn. It skips folders that no longer exist and calls AddinScannerService.IsSafeAssemblyFolder on each one just before DirectorySizeBestEffort and DeleteDirectory. So if the second folder fails the boundary check, the first has already been measured and deleted, and Failure returns with the manifest still present but the add-in partly removed. The fix is to validate every existing folder up front with an Any over the list, and to return Failure with the same message before the deletion loop starts. Inside the loop the deletion and the skip for missing folders stay the same. The skip still matters because a folder shared with an earlier selected entry may already be gone.

I prefer a pre-check to keeping the per-folder check and rolling back, because a deleted directory cannot be restored. The test should set up two folders with the second replaced by a symlink, then assert the result is not Ok and that the first folder and the manifest still exist.